When cleanup of relay launch secrets is started with a deadline that has already expired, it should fail straight away with a TimeoutException and run none of the dispose or cleanup steps. Starting work after time is already up makes shutdown behave unpredictably and hides the real timeout.

Inside WebSocketRelayLaunchSecretCleanup, the local Run(phase, operation) helper checks deadline.IsCancellationRequested as the first statement within its try block and throws Timeout(phase). Because that throw happens inside the try, it probably lands in the same catch path as an ordinary step failure. That path then likely records it and lets the caller go on to the next group or phase rather than stopping. An already-cancelled token therefore probably does not fail the run cleanly, and later steps may still start.

My fix is to move the cancellation check ahead of the try, so the timeout leaves Run directly and skips the per-step error handling. The Task.Run worker keeps its own ThrowIfCancellationRequested for a deadline that expires mid-step. I am not wrapping the worker any differently. The test builds one relay with a dispose callback and a final callback that both increment a counter, calls RunAsync with new CancellationToken(true), and asserts both a TimeoutException and a counter still at zero.